Several public effects in the raster effects class do not exist in the build. Solarize and its channel-threshold shorthand, Boost, the white-point (xy) overload of AdjustWhiteBalance, Sepia and Perspective are all compiled out, along with the private Amplify helper. Code that calls them does not compile, even though the library already has working implementations of the underlying filters. These effects should be available again with their current signatures, checks, ROI handling and progress reporting. Effects whose underlying operators really are absent should stay out of the build for now.

Right now every one of these methods sits inside an `#if IG_EFFECT_OPERATORS` region. The comments on those regions say the operators they use are in no file, so the symbol is probably left undefined and the methods vanish. Solarize calls `Internal.RasterFilters.Solarize`. Amplify and Boost construct `Internal.AmplifyOperator`, and AdjustWhiteBalance constructs `Internal.WhiteBalanceOperator`. Sepia uses `Internal.SepiaOperator`, and Perspective calls `Internal.PerspectiveFilter.Apply`. None of those resolve, so the guard was the only way to keep the project compiling.

Defining the symbol is not an option. The same regions also cover NightVision, Vignette, Picturize, ToyCamera, RemoveChromaticAberration, RoundCorners, Duotone, EdgeDetection, EdgeMap and DropShadow, whose operators genuinely do not exist. I also don't want to add `Internal` wrapper types that only forward calls. Namespace A already contains classes that do this work, though their names are unclear. `SJ.E` takes the same DIB, threshold, channel start, channel count, ROI rect and bool arguments as the solarize call. `SaturationFilter` takes the page, a double and a bool, matching the amplify operator. `ChromaticAdaptation` takes the page and two white points, `DYE` takes the page and a pixel, and `UVE.A` matches the perspective filter's argument list. I'll call these directly with `global::A.` qualification, so nothing clashes with names inside ImageGear.Processing. I still need to confirm that each one's argument order and meaning match the calls I'm replacing, especially the bool flags. Amplify passes false and Boost passes true, and Solarize passes true as its last argument.

That means reshaping the conditional regions instead of deleting them. The first region now starts after Boost, so only NightVision and PerformNightVision stay guarded. The Vignette block ends after RemoveChromaticAberration. AdjustWhiteBalance with xy points moves out, but the preset overload gets its own guard, because `ImGearWhiteBalancePreset` and `ImGearWhiteBalance` are in no file. That overload also still names `Internal.WhiteBalanceOperator`, which is fine while it stays excluded. RoundCorners and Duotone get their own region, and Sepia moves out of it. EdgeDetection and EdgeMap keep a region that now ends before Perspective, and DropShadow gets a fresh one after it. Each comment must list only what it actually covers, and every `#if` needs exactly one matching `#endif`. A stray one would quietly remove HotWax or something after it.

The code around these calls must still compile outside the guards. That includes the Verifier checks, `Internal.ProgressScope`, `Internal.StringResources.Get`, `ConvertPixelFormat` in Sepia, `ApplyDICOMDisplaySettings`, and the `src`/`ApplyChanges` mask-ROI pattern. The `CanApply…` methods these effects call on the Verifier still need a look. They may be guarded elsewhere too.

For edge cases, Solarize and Perspective each take a separate copy on the mask-ROI path, and that copy must still be merged back through `ApplyChanges` only when `src != page`. Solarize skips the DICOM display settings when `IgnoreDICOMDisplaySettings` is set. Sepia converts a clone of the colour to the page's colour space and depths, so the caller's pixel must stay untouched. Boost and AdjustWhiteBalance must still throw `NotSupportedForPage` when the verifier rejects the page, and progress must complete on success.

Tests should pin a few things down. Solarize should change only pixels on the expected side of the threshold, and only in the requested channel range. Boost should differ from the plain Amplify path. AdjustWhiteBalance with equal source and destination white points should probably leave the page essentially unchanged. Sepia should leave the passed-in pixel unmodified, and Perspective with the page's own corners should roughly preserve the image. Each effect should also run once with a mask ROI. Finally, a build check should confirm that the effects still guarded stay absent without the symbol.